The Arabic number-to-words test theories carry cases that overlap with coverage kept elsewhere: a bare 3, the dual forms of million and billion, 25 million with its accusative tamyiz, and the oblique dual of million. I want each theory limited to what it is named for, so a failure points at one concern rather than several at once.

Right now the first theory checks single words such as 0, 1, 10 and 11, and also 3 → "ثلاثة". Scales mixes plain scale words with dual forms (2000000 → "مليونان", 2000000000 → "ملياران") and with the 11–99 tamyiz case 25000000 → "خمسة وعشرون مليونا". NasubAndJarTakeTheObliqueForms checks both "مليونين" and "مليارين". I believe the dual and tamyiz behaviour of scale words is better owned by its own test, probably in another file. That file still needs a look to confirm it covers each of these numbers with the same expected strings before I drop them here. Otherwise I lose coverage rather than move it.

I am not changing any expectation, only trimming. Scales keeps 1000000, 3000000, 3000000000 and the compound 1002003004 → "مليار ومليونان وثلاثة آلاف وأربعة". That means the nominative dual of million is still exercised inside a compound. The oblique theory keeps 2000000000 → "مليارين", so one oblique dual scale stays here. The remaining tests should still pin plain scale words, the plural after 3–10, and the compound joining with "و". I am not touching the Words.ToWords code.